The service's scheduled jobs no longer build against the newer Quartz library, whose IJob contract expects Execute to return a Task rather than void. The update-check job and the other scheduler jobs need to compile and run under the new API, and their logging and error behaviour must stay as it is.

JobSprawdzAktualizacjeSystemu implements IJob with a void Execute. It does its update-check work inside a try block. On failure it logs through Log.Instancja.LogujBlad with MenedzerHarmonogram.GrupaLogKonserwacja and rethrows the error wrapped in JobExecutionException. The newer Quartz interface expects Execute to return a Task, so the void signature no longer satisfies IJob. I change the return type to Task and add the System.Threading.Tasks using. After the try/catch I return Task.CompletedTask. The catch still throws, so the failure path behaves as before.

I keep the body synchronous rather than marking the method async. No awaits are needed in this job, and an async method would change how the thrown exception is delivered. It would be carried by the returned Task instead of being thrown synchronously. The same signature change has to go into every other IJob in the Harmonogram namespace, with early returns becoming return Task.CompletedTask. Where a job calls a Quartz API that now returns a Task, such as ScheduleJob, I block on the result so it still runs synchronously. A test should check that a successful run returns a completed Task, and that a failure still raises JobExecutionException.